When saving in the "begutachtende Stelle" form, the template file is copied to the user path even if writing the entry to the database failed. Copying a file for an entry that was never saved is pointless and can leave things inconsistent, so the copy should happen only after a successful save.

Today the save handler calls MeineBegutachtendeStelle.EintragSpeichern and stores the result in pl_Gespeichert. It then calls VorlagenDateiKopieren with txtDateiname.Text regardless of that result, and the comment even says so. The success message needs both to be true. So a failed save still does the file copy, and the result is a copied template with no matching entry. The fix is to make the copy depend on the save. The cheapest way is to short-circuit the assignment with AndAlso, so pl_BenutzerDateiKopiert is False without ever calling the copy when pl_Gespeichert is False. I'd rather do that than wrap it in an If block, because the following check (pl_Gespeichert And pl_BenutzerDateiKopiert) and the message branches stay as they are. The comment needs updating to match.

The same pattern shows up in frmVorlagen and frmDiagnose, where the copy follows the save in the same way. I'll gate those on the save result too so the forms behave alike. In frmDiagnose the group assignments also need guarding when MeinEintrag is Nothing. A test should pin down two things. First, a failed EintragSpeichern never triggers VorlagenDateiKopieren and does not show the success message. Second, a successful save still copies the file, and a failed copy after a successful save still does not show the success message.